GetPDF does not reliably give back page text for PDFs whose FlateDecode streams take their /Length from an indirect object such as "/Length 6 0 R", and files with CRLF line ends are not covered. The current test only checks that something non-null comes back, so wrong text goes unnoticed. Each page's text should come out in page order for all sample files.

As I read the extractor, for FlateDecode streams it takes the digits after the first PDFRDClookup match on the line and puts them in PDFnextspotflag. That lookup is "obj ", which is probably not where the stream length is. An indirect length is only recognised when the digit is followed by a space and a character >= "a", and the "R" in "6 0 R" fails that test, so the file is never searched for the referenced object's header. I am switching the lookup to "/Length " and lowering the letter check to "A" so the reference is followed and the numeric line after that header replaces PDFnextspotflag. The per-object flags (PDFcellsflag, PDFwatchtextstart, PDFnextmargintotal, PDFnextspotflag, PDFinvokemargintotal) also need clearing as soon as a line containing "endobj" is read, before the storing step. Otherwise PDFcellsflag can still be set while that line is handled, and probably state from one object leaks into the next.

The test should pin down the exact output, not just a non-null result. For each file, the page strings are joined with vbLf and end with a trailing vbLf, after stripping Chr(1), whose purpose in the output is unclear to me. The file must still be released. data/ needs a fourth sample with CRLF line ends and indirect /Length values. The missing-file and non-PDF cases should keep returning "".